The shared libraries and their types now carry the Alfa name: AlfaCore, AlfaWin, AlfaDataSet, AlfaIntArray, AlfaDoubleBufferedPanel and so on. The checked combo box popup in BellaTra, and the controls around it, still refer to the old Torlafen names. The BellaTra controls should use the Alfa libraries and types, and carry Alfa names themselves, so that the project builds against the renamed core. Nothing else should change: the popup must look and behave as before, including its icons and its selection handling, and its public DataSet property must keep working.

The popup form in BellaTra brings in the core and the WinForms helper library under their old namespaces, TorlafenCore and TorlafenWin. Its data set field and its public DataSet property are typed as the old core data set, and it keeps its previous selection in the old int array type. Its four panels (up, down, line and main) are built from the old double-buffered panel class. The form's own class name also carries the old prefix. It loads its image list from the resources of the combo box class through a ResourceManager keyed on typeof of that class.

The core and the WinForms library now use the Alfa prefix, so every one of those references has to follow. The popup is only half of a pair. The combo box creates it in ShowChdList, holds it in popWindow, and passes its own data set and selected indexes through the same core types. I rename both classes together, AlfaCheckedComboBoxPopUp and AlfaCheckedComboBox. That way BellaTra's public surface matches the libraries it sits on. The BellaTra namespace itself stays as it is.

I could leave the BellaTra class names alone and only retarget the using lines and field types. That compiles, but it leaves a mixed naming scheme in the public API that callers would have to remember. Type aliases in the using block would be a shim that hides the rename instead of finishing it. A plain, mechanical rename is easier to review, because it changes no logic. Layout, colours, maxHeight and the sizing code stay as they are.

The one place where a rename is not purely textual is the ResourceManager. Looking resources up by typeof ties the manifest resource name to the class's full name. After the rename, the popup and the combo box's InitializeComponent both ask for AlfaCheckedComboBox resources. The combo box's .resx therefore has to be renamed or re-embedded to match. If it is not, GetObject("imageList.ImageStream") throws a MissingManifestResourceException instead of returning the image stream. The comment there still says the stream must hold at least two images, but a missing stream would surface when the popup is constructed, before those images are used. The designer's Name string on the combo box also changes to "AlfaCheckedComboBox". Forms that embed the control by type name need re-checking in the designer. A few comments still mention the Torlafen names; they do not affect behaviour, and I can tidy them separately.

Beyond this file, everything that references either class or the old core types has to move in the same step. That covers DataSetSelectorDlg, which now takes an AlfaModelSource and fills an AlfaIntArray, and the view design panel in ZalsaLio with its control defs, context menu and GUI helpers. Any remaining Torlafen reference elsewhere probably breaks the build, which makes a project-wide search worthwhile before I finish.

A test should first pin down that the solution compiles with no old names left. It should then open the combo box, show the popup, and confirm that the image list loads with at least two images from the renamed resources. It should also set DataSet on the popup and read it back as the same instance. Finally, it should check that choosing entries and confirming still reports the expected SelectedIndexes on the combo box.